Open elliptical arcs sometimes export without their end point, so the exported line stops short of where the arc actually ends. Every open arc that yields any vertices should end exactly at its end point. Closed ellipses should still close on their start.

The sampler walks the ellipse with GetPointAtDist, stepping XDist by interval. It keeps going while the distance from the newest sample to EndPoint is at least interval. The end point is appended only after the loop, inside the try. When a step pushes XDist past the curve's length, GetPointAtDist throws. Control then jumps to the empty catch, and the vertices.Add(EndPoint) line is skipped. So the output for an open arc depends on whether the last sample happens to land within an interval of the end. If a sample oversteps instead, the arc ends short.

I'll move the end-point append out of the try so it runs on both exits. Outside the try it has to use A.EndPoint, because the local EndPoint probably doesn't reach that scope. I could clamp XDist to the curve length instead, but the loop already relies on the throw as a stop. Handling both exits the same way is the smaller fix. I'll guard the append with vertices.Count > 0. If the very first sample throws, the arc gets no vertices and no lone end point. The catch stays silent here, unlike the circle sampler, which now reports its skipped circles.

Tests should check three things:
- An open arc whose length is not a multiple of interval ends with A.EndPoint, and that end point is not duplicated.
- A closed ellipse gets no extra end point.
- An arc too short for a first sample returns no vertices.